Two value-to-text conversions misbehave. Hex text for a negative 32-bit value comes out 16 digits wide instead of 8; -1 should read 0xFFFFFFFF. SI-prefix text throws when the number falls past either end of the prefix table (above T or below p). It also fails when the format carries a unit, such as "0.000V". Out-of-range values should come back in their plain formatted form, and unit formats should work. These strings appear in the channel value/div lists, so a crash or a wrong width is visible to users.

In the default branch of both hex methods, `ValueStringHex(string)` and `ValueStringHex(Wtype)`, the code calls `intvalue.ToString("X8")`. X8 only sets a minimum width. For a negative long it prints all 16 digits, as the existing comment admits. The narrower cases already cast first, to ushort for u2. Casting to uint in the default branch matches that pattern and keeps the low 32 bits, so 31 stays 0x0000001F and -1 becomes 0xFFFFFFFF. I fix both overloads together so they stay consistent.

In `ValueStringSI` the formatted text is split on 'E' into mantissa and exponent. The mantissa then goes straight to `double.Parse`. When the format has a unit, as with "00.000V", that letter probably ends up on the mantissa and the parse fails. Stripping trailing letters from the mantissa before parsing fixes this. The unit is not lost, because the result is re-rendered with `user_value.ToString(format)`, which brings the V back ahead of the prefix. The second problem is the table index. `4 + sicharseq` can step past the p or T end, and the comment already says this throws IndexOutOfRangeException. I compute the index the branch will use before the switch. If it falls outside `si`, I return `tmpvalue` unchanged rather than clamping to a wrong prefix. C#'s `%` keeps the exponent's sign, so `remain` can be negative. I need to check that my precomputed index matches what each case of the switch actually reaches.

Tests should pin down several results. 5e9 with "##0" should give "5G" and 0.02 should give "20m". 1e15 and 1e-15 should return their plain "0.000E0" rendering. 4700 with "0.000V" should give "4.700Vk". For hex, -1 as s4 should give "0xFFFFFFFF" through both the `Wtype` overload and the string overload.